The session-coverage code subscribes to changes in a unit test session's element collection through a cast to INotifyCollectionChanged. The cast is now redundant, because session.Elements can be subscribed to directly. The subscription should be written without the cast and keep its current behaviour.

When coverage tracking starts for a session, the code takes a snapshot of session.Elements under the read lock. It then registers UnitTestSessionElementsChanged on the collection's CollectionChanged event through sessionLifetime.AddBracket, which unsubscribes when the lifetime ends. Both the subscribe and unsubscribe lambdas cast session.Elements to INotifyCollectionChanged. That cast only makes sense if the declared type of Elements lacks the event. The collection type probably exposes CollectionChanged on its own now, so the cast is noise. It could also hide a mismatch if the type ever changes, because a cast fails only at run time, not when compiling.

The fix is to drop the cast in both lambdas and keep the handler and the bracket as they are. The add and remove must name the same event on the same object, or the handler leaks after the lifetime ends. I still need to check that the event on Elements has a signature compatible with UnitTestSessionElementsChanged. A test should confirm that changing the collection still calls the handler while the session lifetime is alive and no longer calls it once the lifetime has ended.